Under Mono, the BOM detail line grid in this SPM form is broken in two places. Adding a new line should put focus on the first visible column in on-screen order, but it fails because no column is found. Pasting rows from the clipboard fills nothing, because the grid reports no displayed columns. Even when columns are matched, pasted text is not turned into the column's value type, so numeric cells stay empty. Adding lines and pasting should behave under Mono as they do on .NET, so users can enter BOM data on either platform.

Two places in this form call DataGridViewColumnCollection helpers that filter by element state. When a line is added, FirstColumnName comes from Columns.GetFirstColumn(DataGridViewElementStates.Visible), and it is used to focus the new row. The paste handler sizes displayIndex with Columns.GetColumnCount(DataGridViewElementStates.Displayed). Under Mono these helpers find no columns. The first returns nothing, so reading .Name fails. The second returns zero, so displayIndex is empty, and with it colTypeArr and the column mapping. Rather than work around Mono's collection, I'll enumerate Columns myself with LINQ. For the first column I take the visible columns, order them by DisplayIndex, and take the first, which gives the "first in display order" meaning the code expects. For the count I count columns whose Displayed property is true. Both read per-column properties that seem to work, so this needs only a System.Linq using. First() still throws if no column is visible. The grid always has visible columns, so I accept that.

The third problem is the assignment of pasted text to the cell. The existing comment says a cell whose text the grid cannot convert is skipped. That assumes the grid converts a string to the column's value type when Value is set, and Mono's grid does not do this. I'll call Convert.ChangeType with the entry in colTypeArr for that pasted column when one is set, and assign the raw string when it is null. A failed conversion throws inside the existing try with an empty catch, so the skip-and-continue behaviour is kept. The comment needs rewording to say the conversion happens here.

Tests should cover adding a line under Mono, checking focus lands on the leftmost visible column after columns are reordered. They should also paste tab-separated numeric and text data, checking values arrive typed, extra pasted columns are dropped, and an unconvertible cell is skipped while the rest of its row fills.